The leaderboard menu code has needless clutter. Log and format calls wrap their arguments in hand-built object arrays with explicit ToString calls. The entry formatter copies fields into throwaway locals first. The unavailable message is assigned to the status text twice in a single statement. This is part of a wider cleanup pass, and the screen's output should stay exactly the same while the code becomes easier to read.

In the leaderboard menu, the success path logs the entry count with Debug.LogFormat. It passes a manually built object array that holds Entries.Count.ToString(). AddLeaderboardEntry copies position, rank and stars into locals and then calls string.Format with another hand-built array of ToString results. The empty-list branch has a doubled assignment, _leaderboardStatusText.text = _leaderboardStatusText.text = .... It is harmless but reads like a typo. None of this is a bug; it is noise.

Both LogFormat and string.Format take params object[], so I can pass the values directly. Integers format the same way through {0} without ToString, so the log line and the "#{0} {1} - RANK {2} ({3} stars)" text should come out unchanged under the default culture. The locals serve no purpose once the fields go straight into the call. The doubled assignment collapses to one assignment with the same result. The other files in this pass get the same kind of tidying: redundant casts, duplicate null checks, dead assignments. There is no behaviour to add, so a check only needs to confirm that a sample entry still renders the same text and colour, and that an empty board still shows the unavailable string.